The numeric up-down control misbehaves at the edges of its range. When a value is clamped to Minimum or Maximum, any binding on Value is lost and the bound source stops tracking the control. Typing a long digit string that fits the input pattern but not a 64-bit integer throws instead of being ignored. Stepping up near the top of the long range can wrap around and land on a wrong value. The control should clamp, reject and step without crashing, and keep working with data binding.

In the Value coerce callback, when val is above Maximum or below Minimum, the code beeps if asked to, replaces val with the limit, and also assigns thisCtrl.Value directly. That assignment goes through SetValue, which sets a local value and replaces any binding the consumer put on Value. The callback already returns the clamped val, so the assignment only matters for pushing the limit back. I'll use SetCurrentValue(ValueProperty, ...) with the same limit instead. It updates the effective value and keeps the binding in place, the same approach the list box constructor takes for its default items.

In TextBoxValue_LostFocus, valueRegEx only checks the shape of the text, so a digit string beyond the long range passes and Convert.ToInt64 throws OverflowException. I'll keep the regex check and also require long.TryParse to succeed, using the parsed result. Text that fails either check is dropped, and the box is rewritten from Value as before. I'll update the doc comment to say so.

In IncreaseAction, Value + Step and Value * Step are compared against Maximum before being applied. In long arithmetic an overflow probably wraps silently, so a wrapped negative result passes the <= Maximum test and the step goes through. Doing the comparison in decimal, by casting Value, keeps the true result, and the assignment only runs when that result fits under Maximum. Clamping afterwards in long arithmetic would still wrap, so it doesn't help here. The decrease path probably has the mirror problem and still needs a look.

Tests should pin down three things. A one-way binding on Value survives a clamp. An oversized digit string on lost focus leaves Value unchanged and restores the text. Stepping up with Maximum near long.MaxValue never wraps, for both addition and multiplication.